When an orb exchange item is confirmed, the success callback tries to clear the "new" flag on the product's entry in the cached shop list. If the product is not in that list, the callback throws. It should instead skip the update and leave the list alone.

In the success callback of UIPartsOrbExchangeItem, the code picks a cached shop list (for example RaibowOrbSSR on one branch) and calls Find on its productList, matching shopExchangeId against m_Product. It then writes isNew = 0 straight onto the result. Find returns null when the product is not in the chosen list, so the write throws a null reference. The existing comment already admits this. Because it happens inside the API callback, whatever the callback would do afterwards probably never runs.

The fix is to keep the Find result in a local variable and write isNew only when the result is non-null. A missing entry just means there is nothing cached to patch, so skipping is correct. Adding the product to the list or reporting an error would both be wrong here. The other branches that choose uShopListData are unchanged. A test should run the callback for a product missing from the selected list and check that nothing throws. It should also check that a product which is present still gets isNew set to 0.